Content built by CreateStandardCommandContent does not look right in the shell's command controls. It takes a large-versus-small image choice and a vertical-versus-horizontal layout choice. No control actually varies these: the standard content is always the small image with its label beside it. What the content really lacks is two things. It does not grey out when its command source is disabled, so a disabled button or menu item still looks active. It also has no way to ask for the standard margin around it. Callers need to be able to control both of these, so that command sources look consistent.

Today CreateStandardCommandContent builds a StackPanel holding an Image and a TextBlock. Both are bound through the source's CommandParameter, and the image binding picks LargeImageSource or SmallImageSource from useLargeImage. The orientation and the text margin depend on stackVertically. The panel never follows the source's enabled state and never gets a margin of its own. A disabled source therefore shows full-strength content, and each caller has to pad the content itself. Switching the image size and layout belongs somewhere else; this helper's job is the standard row, which is the small image and a label on its right.

My plan is to keep the same signature shape and replace the two booleans with omitDisabledIndicator and supportsMargin. I will fix the image to CommandParameter.SmallImageSource, the orientation to Horizontal, and the label margin to a left gap of imageTextSpacing. When supportsMargin is true the panel gets a uniform Thickness(2), otherwise zero. When omitDisabledIndicator is false I bind the panel's IsEnabled to the source's IsEnabled, so the image and text pick up WPF's disabled look. I bind IsEnabled instead of setting an opacity or style because it follows the source live and leaves the look to the theme. The flag lets callers that show their own disabled visuals opt out. Binding by the path "IsEnabled" assumes the source is a framework element, which the doc comment already states. If it were not, the binding would just fail quietly.

Because the parameters keep their types and positions, existing call sites still compile. Their meaning changes silently, though, so I need to check every caller and fix the arguments it passes. This matters most for anything that relied on the large image or on the vertical stack. Tests should check the following: the image binds to SmallImageSource; the orientation is horizontal; the panel margin is 2 or 0 depending on supportsMargin; the panel's IsEnabled follows the source when omitDisabledIndicator is false and stays true when it is true.